When a material has a transparent diffuse alpha or an opacity texture, the converted physically based material loads the opacity texture into the subsurface slot instead of the opacity slot. Transparency is therefore lost or wrong in the result. The opacity texture should land in the opacity slot so cut-outs and see-through areas render correctly.

Inside the branch for isDiffuseAlphaTransparent or opacityTextureOn, I look up three child slot names on renderMaterialPhysics. texturePosSlotName comes from PbrBaseColor. textureOpacitySlotName comes from PbrSubsurface, and textureBumpSlotName comes from PbrSubsurfaceScattering. The existing comment states outright that the opacity texture goes into the subsurface slot, so the bug is the slot lookup itself, not the bitmap handling. A subsurface child won't drive transparency. The fix is to resolve textureOpacitySlotName from StandardChildSlots.PbrOpacity and to update the comment to match.

I'm not renaming the variable or touching the bump name, which the comment says is never read. Whatever later code uses textureOpacitySlotName to assign the opacity texture keeps doing so, now against the right slot. The clone-and-dispose handling of the bitmap stays as it is. A test should convert a material with an opacity texture and one with alpha-transparent diffuse. It should check that the opacity child is populated, that the subsurface child is empty, and that the base colour slot is unchanged.